On Mono, the app fails while sizing the settings drawer. Mono's WinForms has no Control.DeviceDpi, so the call throws a missing-method error whenever the form resizes. The drawer should still size correctly there, assuming the standard 96 DPI when the real DPI cannot be read.

Right now SizeDrawer passes DeviceDpi straight into SideMenuMotion.DrawerWidth, together with panel1.Width and ClientSize.Width. On .NET Framework that works. Mono's System.Windows.Forms doesn't implement the DeviceDpi property, so the JIT throws MissingMethodException when it compiles a method that touches it. That method is SizeDrawer, which probably runs on every resize.

A plain try/catch around the read inside SizeDrawer won't help. The exception fires when the method containing the reference is compiled, before any try block runs. So I'm moving the property read into its own tiny method marked NoInlining. A small wrapper calls it, catches MissingMethodException and returns 96. I picked 96 because it's the baseline DPI, so DrawerWidth scales as if unscaled. I don't want a platform check here: catching the specific exception covers any runtime that lacks the member. A test should pin down that SizeDrawer runs without throwing under Mono and that a 96 fallback gives the unscaled width.